Today, removing a single recent search by its ID deactivates it no matter whose search it is. When the request carries a signed-in client's token, only that client's own searches should be removable, so one client cannot clear another client's search history.

InactivateClientRecentSearchByID currently finds the search only by IDRecentSearch and IsActive. It flips IsActive to false, or returns false when nothing matches. Nothing ties the search to the caller, because the method never learns who the caller is. I'll add a nullable idClient. When it is set, the match also requires s.IDClient == idClient, inside the same FirstOrDefault query. A search owned by someone else then looks the same as a missing or already inactive one: the method returns false and gives out no separate error. When idClient is null the old behaviour stays, so calls where no token is required still work.

The service operation has to supply the client. When tokens apply, it decrypts UserToken. A bad or expired token returns TOKEN0001 before anything is deactivated, and a good one passes its client ID down. A test should show that another client's token gets false, the owner's token gets true, and a repeat call gets false.